The License class still depends on the XTools namespaces. Its Open method casts the public LicenseScheme to an XTools protection scheme type. I want Open to work from the scheme's own storage provider, so the core licensing code no longer needs those XTools references.

Today Open passes the whole LicenseScheme to licenseData.Open through a cast to SecurityProtectionScheme. That only works while some conversion between the two types exists. LicenseScheme is only a wrapper around a provider. It already exposes that provider through its internal emef property, whose name is unclear but whose role is plain. LicenseScheme now holds a Licensing.IDataStorage. So the right move is to pass scheme.emef straight to licenseData.Open and not keep a cast into an outside type. I still need to check that _License.Open accepts an IDataStorage in that position.

With the cast gone, the ObriNo.Licensing.Encryption, XTools.Xml, XToolsPro.Xml and XToolsPro.Security usings can go. I'll add SoldeVik.TelroDor, which the remaining code probably needs. I also want a small private helper that calls licenseData.Verify(), so the class has one place to ask the underlying data to verify itself.

A null scheme will now fail when emef is read, where before it failed in the cast or inside Open, so the exception type may change. A test should check that Open hands the scheme's provider to the inner license data, and that the file still builds without the XTools references.